The message board code refers to work-area objects by bare integers: 3131 for the timesheet, 3179 for pending requests, 3321 for virtual clock in/out, 90 for the report executor, 7066 for onboarding and 9999999 for dashboards. The same numbers are repeated in the page, its view model and the remote message-board component. Readers cannot tell what each number means without a comment, and a typo would silently break a tile or a lookup. Every place should refer to these objects by a readable, shared name, with no change in behaviour.

Today the message board page hard-codes object ids everywhere it checks access or navigates. The timesheet summary visibility requires locateObject(3131) to be non-null. The tap handlers call openPage with 3179, 3131, 3321, 90, 9999999 and 7066. The notice logic compares cdiObjetoLinkado to 90 in three places: the button text, the action dispatch and whether an action button shows at all. The view model repeats 3179, 3321, 90 and 7066 in its tile-visibility getters. The remote message-board component checks 3131 before it loads the timesheet portlet value. The meaning of each number lives only in nearby comments, if anywhere.

The need is readability and consistency. The same id is spread across two files. If someone edits one occurrence of 3131 and misses another, the tile shows but the data never loads, or the reverse. Nothing ties these copies together. Ninety is the worst case, because the same id means "report executor" both as a page to open and as the linked-object type on a notice. That link is only explained by a comment saying it is "the same id the reports tile opens".

I plan to use a shared constants holder in PelneRix.Utils, ObjectsConstants, with TIMESHEET, PENDINGS_REQUESTS, VIRTUAL_CLOCK_IN_OUT, REPORT_EXECUTOR, DASHBOARDS and ONBOARDING, and import that namespace in each file. I prefer it to a local constant block in each class because the remote component in the PelneRix layer needs the timesheet id too. Putting the constants in the lower library lets both the app pages and the remote components reference one definition. An enum would force casts at every openPage, locateObject and Convert.ToInt32 comparison. Plain integer constants drop straight into the existing call sites, so nothing else changes. Before I finish I still need to look at how openPage and locateObject are typed, to be sure int constants fit.

The key constraint is that every value must stay exactly the same. Each constant must equal the literal it replaces, or navigation and visibility change quietly. The dashboards id, 9999999, looks like a sentinel rather than a real object. I keep it as-is under a name and do not question it here. The comparisons on cdiObjetoLinkado still run through Convert.ToInt32, so null or non-numeric values behave as before. The name PENDINGS_REQUESTS is a little awkward. I keep it only if the constants holder already uses it, since renaming would spread to other callers.

Beyond these three files, I should search the project for other bare uses of these ids, such as menu code or other pages that open 3131 or 90, so the constants don't end up half-adopted. Some comments still cite the raw numbers. The remote component's note about "object 3131" and the page's note about "linked object 90" are examples. Those are worth updating or keeping on purpose as cross-references.

Since behaviour is meant to be unchanged, the most useful test pins each constant to its expected integer value. That catches an accidental renumbering at compile-adjacent cost. On top of that, existing behaviour checks should still pass. A notice with cdiObjetoLinkado equal to the report id shows the proceed text and an action button. A manager with dashboards sees the dashboard tile, not the report tile. A non-manager never gets both the clock-in tile and the pending-requests tile.